The command handler in Module1 calls Module4 to redraw the keyboard after almost every menu or key command. The redraw routine is meant to belong with Module1, so this borrowed dependency on Module4 should not exist. Module4 should hold only the CM view's own display functions. After the change, every command that redraws today must still redraw exactly once, using the redraw Module1 provides. Commands that only store a setting must still not redraw. This keeps the redraw path in one place, so future changes to it do not have to pass through Module4.

The command switch in Module1 works on numeric command codes. Most cases change one or more Module12 globals and then call Module4.RedrawKeyboard. The enharmonic cases first call Module4.HandleEnharmonicChange with -1 or 1. The display-mode and staff-type cases set gProgramMode or gStaffType and clear gStaffDepthHighMark, gStaffHeightHighMark and gStaffWidthHighMark. The toggles flip flags such as gKeyboardActive, gJazzAnalysis, gIsMajor, gStaffActive or gSortChromatically. The two key-signature cases step gKeySignature and set gKeySigHasChanged only while it stays inside -7..7. Several cases never redraw: gHold, the pedal modes and the enharmonic display settings. After the switch the function returns -9874.

The problem is where the redraw comes from. The keyboard redraw should belong to Module1, the same partial class that holds this handler. Module4 is for the CM view's own display functions. As long as the handler reaches across to Module4.RedrawKeyboard, that method cannot move or change without touching Module4, and each of these cases depends on a module it should not need. HandleEnharmonicChange does stay in Module4, so those two calls keep their qualifier. Only the redraw call changes.

I could leave the qualified calls and add a forwarding method in Module4 that calls into Module1. That keeps the extra hop and leaves RedrawKeyboard with two names, which is the confusion I want to end. I could also qualify the calls as Module1.RedrawKeyboard, but inside Module1 the plain name already resolves to the class's own member, and that reads more clearly in a switch this long. So every redraw call in the switch becomes an unqualified RedrawKeyboard and nothing else moves. The high-mark resets, the flag flips, the -7..7 guard around gKeySignature and the return value all stay exactly as they are.

I need to check a few edge cases. The unqualified name has to bind to Module1's own RedrawKeyboard with no static import that could make it ambiguous or pick the wrong method. It probably lives in another part of the partial class, so I will confirm it exists and takes no arguments. Order matters too. In the enharmonic cases, HandleEnharmonicChange must still run before the redraw. In the analysis toggle, SetNameDisplayWidthFromCMModeAndAnalysisState must still run first, so the redraw uses the new width. The cases that only store a value (hold, pedal, enharmonic display) must stay without a redraw, because the comments say the pedal and enharmonic display cases do not redraw, and that the enharmonic display setting shows up at the next redraw.

Other files need attention. If Module4 still defines a RedrawKeyboard, it should either go or call the same routine, so there are not two redraws that can drift apart. Any other callers of Module4.RedrawKeyboard elsewhere in the project also need checking and probably need to point at Module1. I have not confirmed that none exist, so that search comes first.

A test should send each command code through the handler and count redraws. Every case that redraws today should trigger exactly one redraw, and the hold, pedal and enharmonic-display cases should trigger none. For the key-signature commands at -7 and 7, the test should check that nothing redraws and gKeySigHasChanged stays unset. It should also check that the display-mode and staff-type cases clear all three high marks before the redraw, and that the handler still returns -9874 for every code.